Some XML constructors read a nested child element with an empty prefix instead of the defaultPrefix they were given. In documents that bind the element namespace to a prefix, these nested children may not be found or may be parsed wrong. All nested lookups should resolve the same way as their sibling fields.

Today the SelmelixTriggerMessageRequestMessage XML constructor calls GetSelmelixTriggerMessageRequestFromElement for "request" with an empty string as the prefix. The base constructor reads with defaultPrefix, and the doc comment already says so. This means the two lookups inside one constructor can resolve different namespaces against the same nsmgr. The same pattern shows up in many other records, including Transaction, RoleRequest, MessageContent, ForecastDataValue and the role request messages. Scalar fields there already use defaultPrefix, while the complex child uses "". The fix is to pass defaultPrefix through everywhere and update the comments, which currently describe the empty-prefix behaviour. I'd rather fix each call site than special-case anything in the helpers, because the helpers already accept a prefix.

In MessageContent and HeartbeatRequestMessage, defaultPrefix is nullable, so I still need to check how the helpers treat a null prefix. A test should round-trip a message whose elements sit in a prefixed namespace and confirm that the nested request payload is parsed. A second case should use an empty defaultPrefix and confirm it behaves as before.